Scripted online matches in the command-driven player get out of step. When two copies of the game play one match, a script has to guess fixed waits for the other side's messages, the next scene or a menu to show up. That is fragile and runs go out of sync. Tapping an online opponent's ant also goes through that player's camera, which is switched off, so the tap misses. Scripts need a way to wait for a scene or object with a time limit, and taps on the opponent's ants must hit.

Today the Session command switch knows click, tap, key, slide, wait, show and quit. The only way to let time pass is "wait S", a fixed number of seconds. For a match played by two copies linked over loopback, a fixed wait either wastes time or ends before the scene or menu the other side triggers has appeared. I want a "waitfor S NAME" command. It runs frames until the loaded level is NAME or GameObject.Find(NAME) returns something. S seconds of game time is an upper bound. If the time runs out, it writes a message saying NAME did not appear, rather than failing silently. Counting frames from frameTime keeps it in game time, so both copies stay in step. I'll add it to the unknown-command hint as well, and put it in a separate part of the class, which makes Session partial.

The tap path picks a camera in order. First, an overlay camera that sees the object. Failing that, the ant's player camera via ant.pC.camera. Failing that, main. For an online opponent, that player's camera exists but is disabled, so projecting through it gives wrong screen coordinates. I'll use pC.camera only when it is enabled, and otherwise fall back to main. I'll update the comment to say so.

Edge cases: a NAME with spaces, so I split only on the first space. A missing NAME should raise an error that shows the usage. The loop must stop if the session is stopped. Tests should check that waitfor returns once the object appears, that it reports after the timeout, and that a tap on an enemy ant in an online match lands through the main camera.